In the spline rendering code, the local variable that holds the point before the last line renderer position is called previewPosition, which reads like a preview rather than the previous point. The misleading name should be fixed so the look-direction logic reads correctly. Behaviour must stay the same.

When indexCurrentPosition is the last index of lineRendererPositions, the method takes the element at indexCurrentPosition - 1 and builds lookDirection with Quaternion.LookRotation from that point towards currentPosition, using Vector3.forward as the up hint. The local is named previewPosition, but it is plainly the previous point, so a reader could think it refers to some preview feature. I'm renaming it to previousPosition in its declaration and in the LookRotation call. Since it is a local, nothing outside this block is affected. A second file has a similar problem: the loop variable controlPointDecorator1 in the ControlPointCollection.Other case is only clear if you compare it to controlPointDecorator. I'm renaming it to otherDecorator there.

This is a pure rename, so behaviour does not change. The existing comments about zero directions from duplicate points and about segments parallel to Vector3.forward still hold, and I'm leaving them as they are. No new test is needed beyond checking that the project still compiles. If there is an existing test for the end-of-line orientation, it should still pass unchanged.